The SDK bridge wrapper in the TalteRix namespace has small pieces of clutter that make it harder to read. There is a throwaway local in OnEvent, an unused variable inside the loop that serializes a dictionary, and global:: qualifiers on types that already resolve without them. I want these tidied so the bridge is easier to maintain, with no change in what it sends to the Java side.

OnEvent stores the result of DicToString in a local, dictSting, and then passes it straight to javaObject.Call("onEvent", ...). The local only adds a misspelled name, so I'll pass the call result inline. Inside DicToString's loop, pair.Value?.GetType() goes into t, and t is never used. It looks like leftover scaffolding, so I can delete it. The loop then only escapes the key and value and appends them, which is what it did before.

The method signature writes global::System.Collections.Generic.IDictionary even though OnEvent in the same class already uses plain IDictionary<string, string>, so the short form resolves fine there. The withdrawal-record loop builds global::RedEnvelopeWithdrawalRecord. Dropping global:: there is probably fine, but I need to confirm that nothing named RedEnvelopeWithdrawalRecord exists inside the TalteRix namespace that would shadow the global type. I'm keeping Escape and the null and empty handling as they are. The other classes in the project are getting similar redundancy cleanups, such as needless casts and one-use locals. A check should pin down that OnEvent still produces the same JSON string, for example {"level":"3","mode":"hard"} for two pairs and "{}" for null or empty input.